The scheduler's tasks-queue view model no longer builds against the updated shared libraries. The running- and active-run queries now return their status and run list under different tuple names. The bare `CustomControls.ModalDialog` references no longer resolve cleanly from this namespace. The cancel request no longer accepts the task name as a named argument. The queue should load, report load errors and cancel the selected run exactly as before. The order stays running runs first, then waiting runs by scheduled time. That keeps the scheduler GUI usable while the shared code moves on.

Today the queue loader calls `GetTaskRunsAsync` twice, for `TASK_RUN_STATE_RUNNING` and `TASK_RUN_STATE_ACTIVE`. It reads `.res` for the status and `.runs` for the list. On failure it marshals to the UI context and calls `CustomControls.ModalDialog.ShowError` with `res.info`. On success it concatenates the running runs with the active runs ordered by `ScheduledTime`. The worker's return tuple now names those elements `info` and `list`. I only need to rename the accesses; the `IsOk` check and the `.info` message text underneath stay the same. The early `return` on either failure and the concat-then-order logic don't change.

`CustomControls.ModalDialog` is written relative to `SharedGui.Scheduler.ViewModels`. It probably now binds to something else first, or has become ambiguous, since neighbouring files also had to fully qualify `SharedGui.Extensions.DateTimeExtensions`. I could add a using alias or rearrange usings. Writing `global::SharedGui.CustomControls.ModalDialog` at each of the three sites is more explicit, and it can't be captured again by a later nested namespace. The cancellation dialog uses an object initializer for `Title` and `InnerContent`. Those setters become ordinary `set` accessors, so the initializer keeps working.

`RequestCancelTask(_appMaster, client, context, name: ...)` relied on a parameter called `name`. That named argument no longer binds, so I pass the task name positionally with `null` in the slot before it. I need to confirm that the parameter between `context` and the task name defaulted to `null`. Otherwise the behaviour would shift silently. I also need to check that `selectedItem.TaskName` lands on the task-name parameter and not on some other string parameter. The deconstruction `var (result, _)` and `ConfigureAwait(false)` stay as they are.

`ShowError` gains an optional `cancelButtonVisibility` parameter that defaults to false. My two calls still pass only title and content, so they keep the single-proceed button. Tests should cover several things. A failing running-state query shows the error with the status message and never issues the active-state query. A failing active-state query also shows the error and leaves the queue unpopulated. A successful load yields running runs first, then active runs in ascending `ScheduledTime`. Cancelling sends the selected item's `TaskName` to `RequestCancelTask`.